The frame editor's helpers for preview refresh, logo loading, copying files into the app folder, user messages, window numbering and reacting to shape edits now live under reorganized, renamed code elsewhere in the partial MainWindow. This file still calls them by their old names, so the project no longer builds. The logo toggle and picker, window badges, photo layout, adding windows and deleting windows need to keep working exactly as before. The editor has to compile again with its behaviour unchanged: same messages, same six-window limit, and at least one window always kept.

This part of MainWindow handles the logo and the windows (the holes for the photos) in the frame editor. Turning the logo on with none loaded opens the file picker. Otherwise it stores the flag and refreshes the preview. The picker copies the chosen file into the app's data, loads it as the logo and shows a read error if the logo stays null. The handle builder puts a number badge on each window. The layout command re-lays the photos using the topmost window as the template. Aggiungi looks for free space at sizes 0.33 and then 0.22, refusing past six windows. EliminaFinestraEc removes a hole or a window but never the last one. All of this runs through helpers: AggiornaEcAnteprima, ImpostaLogoEditor, CopiaInDati, Istr, NumeriFinestre and AggiornaFinestreEc.

Those helpers have been moved and renamed in the new partial files. The preview refresh is now AggiornaAnteprimaEc, which recomposes the frame or trial shape, the logo and the handles. Messages go through K, which the PNG retouch handler already uses with a text and null. The other names in the same family are CaricaLogoEc, CopiaInCartellaApp, NumeraFinestre and ProvocaProposteForma. Until this file uses them it does not compile.

I could add thin shims with the old names that forward to the new ones. That would let this file stay untouched, but it keeps two names for one thing in a class already spread over many partial files, and the rest of the reorganization clearly goes for single names. So I rename the call sites directly and leave the logic alone. The arguments stay the same: the full path and EC_LOGO_NAME for the copy, the window array for the badge numbering, and _ecForma.Finestre for the shape update.

The one rename I want to check before trusting it is AggiornaFinestreEc becoming ProvocaProposteForma. The new name suggests it also triggers new proposals for the shape, not just a redraw of the windows. I need to confirm it still applies the new window array to the preview and handles the way the old call did, for the layout, add and delete paths. In the same way, the logo picker's null check only makes sense if CaricaLogoEc still sets _ecLogo to null when the file cannot be read. I still need to look at that. If it throws instead, the EC_LOGO_READ_ERROR message would never appear.

The edge cases stay as they are, and I don't want to disturb them. Aggregate in the layout command throws on an empty array. That is guarded only because shape deletion refuses to drop the last window (`Length <= 1`); the hole path refuses the same for its own array, which Aggregate does not read. The six-window check uses `>= 6` and formats EC_FOTO_MAX with 6. Deletion is also blocked while _ecLavoro is set, and shape deletion is blocked outside step 1.

For tests, the first bar is that the solution builds with no leftover references to the old names anywhere in the partial class. Beyond that, a test should pin down that a seventh add shows the max-photos message and leaves the shape unchanged. It should check that deleting down to one window stops there, and that an unreadable logo file shows the read error without refreshing the preview. Turning the logo on with no logo loaded should open the picker instead of setting the flag. Each window badge should still show its number from the numbering helper.